The MSG text helpers have grown into many overlapping variants for fetching localized strings (GetSentenceRaw, GetTagWord, GetLabel, GetTemplate, GetEnigma and more) and for showing messages. Call sites mix them with no clear rule. The lookups should go through a small, consistent set of accessors, one for sentences and one for words, so text retrieval is predictable and easier to maintain.

In this menu code the credits panels fill `pressKeyToSkip` and `thanksSpecialContent` through three different lookups: `GetSentenceRaw` for the skip prompts, `GetTagWord` for "HIGH", and `GetLabel` for "transIdle". The neighbouring panel already uses plain `MSG.GetSentence("noinput")`. The variants do the same job, look up a key and return text, but under different names. I'm collapsing them onto `GetSentence` for sentence keys and `GetWord` for short keys, which are the two accessors the rest of the codebase already calls most. I'm not adding a new wrapper or keeping the variants as aliases, because that would leave the inconsistency in place.

The same normalisation has to happen across the other callers. `GetTemplate`, `GetSentenceTemplate` and `GetInfoText` become `GetSentence`. `GetEnigma`, `GetPrefix`, `GetErrorText` and `GetWordLine` become `GetWord`. `GetWindowTitleShort` becomes `GetWindowTitleName`. Display calls such as `PrintText`, `AffOnUsedOS`, `AffNotice` and `FB_NoProgram` move to `AffMultiple` or `Aff_OnCurrent`. The risk is in behaviour: the "Raw" sentence variant probably skipped some formatting or tag processing, so the two skip prompts might now render differently. I still need to check what `GetSentenceRaw` and `GetTagWord` did that `GetSentence` and `GetWord` don't. A test should open each credits mode and confirm the skip text and special content resolve to the same strings as before.